Several tools in the hex viewer are broken or only half done. Interpret fails on any word with the top bit set, such as tag IDs like E1750001, so those words never resolve to a tag. Hex Properties opens but its result is applied at once, before the user has chosen anything. The Float link produces the rounded number instead of the float's bits. The Ascii and Pointer links do nothing, and neither does Highlight. Value Info reports the offset in hex digits rather than bytes. All of these should work as their names suggest so the viewer can be used to edit meta.

Separately, adding a tag corrupts the map's script string table, and it should stay intact.

In the four-byte case of the interpret routine, every integer use of the selected word goes through CInt("&h" & bf). That covers the integer value, the tag-ID lookup, the map-magic range check and the BSP range check. VB's string conversion probably parses the "&h" text as a Long and then narrows it to Integer. If so, any word above 0x7FFFFFFF overflows instead of wrapping. Tag IDs and many map pointers have the high bit set, so a word like E1750001 never reaches HasTagId. I will switch these conversions to Convert.ToInt32(bf, 16), which reads the eight digits as two's complement and gives the same Int32 the map stores. The per-byte ChrW(CInt("&h" & ...)) calls only ever see two digits, so they cannot overflow and can stay as they are.

The Interpret handler opens HexPropertiesForm with Show and then assigns frm.HexValue to the selection on the very next line. Show does not wait for the user, so the selection is overwritten with whatever HexValue holds at that moment, before any link is clicked. Using ShowDialog makes the assignment happen after the form closes. The properties form then has to close itself whenever any link is clicked, so I will add one handler across all the links that calls Close. Closing with no link must leave the text alone. That depends on HexValue already holding the selected word when the form opens, which I still need to confirm where the form is filled.

The links themselves need work. Hex(CSng(...)) formats the rounded value, so 1.0 becomes "1" when it should be 3F800000. Going through BitConverter.GetBytes and ToInt32 gives the real bit pattern. Ascii is empty. It should emit each character's code as two padded hex digits, and HexViewerForm.PadHex fits that if it is reachable from the form. Pointer is also empty. It should rebuild the stored word as place plus MapMagic plus the tag's MetaOffset, summed as a Long and then narrowed, so the 0x10000000-scale magic does not trip integer overflow in the addition. Highlight is an empty handler, and setting SelectionColor to red is the simplest useful behaviour.

Value Info strips spaces and line breaks, so IndexOf counts hex digits, which is twice the byte offset. Shifting right by one gives bytes. A failed match still returns -1, and -1 >> 1 is still -1, so it still shows FFFFFFFF, and I will reword the comment to match. A selection that starts mid-byte lands on an odd digit index and is rounded down to the containing byte. The search still finds only the first occurrence.

Separately, the tag-adding routine grows the int at offset 708 by the meta size plus one index entry. It does not move the script string pointer at 368 (0x170), even though those strings sit after the names and shift by the same amount. That pointer needs the same adjustment.

Tests should cover the following. Interpret on E1750001 should show the bitmap's filename. Closing Hex Properties without a link should leave the hex text unchanged. The Float, Ascii and Pointer links should replace a selected word with 3F800000, 61626364 and 10001010 respectively. Value Info should report a byte offset. After a tag is added, the script table read through 0x170 should still match the original strings.